The SQLite service base task no longer builds against the updated core task library. Two calls use argument names that don't match the library's current signatures: the failure trace dump in OnComplete and the child-task call that saves player params. Both calls need to use the library's parameter names so the service compiles again and keeps its existing behavior.

This base task does two things with named arguments. In OnComplete, when this.result.error is set, it calls _controller.LogConnectionTraces with old: 100 and a reason before base.OnComplete runs. SavePlayerParamsAndComplete calls ExecuteChildTaskAndComplete and passes (int)TaskStage.writeData as parentErrorStage, along with errorDesc and errorMessage. The library signatures now name these parameters count and childFailedErrorCode. Because C# checks named arguments against the declaration, both calls fail to compile. The semantics are unchanged. 100 is still the number of traces to log, and the TaskStage value is still the error code reported when the child fails.

The smallest fix is to rename the arguments at the call sites and keep the values and order as they are. I'd rather not switch to positional arguments, because the names document what a bare 100 or a stage cast means. The XML doc on OnComplete mentions old: 100, so it needs updating too. Other subclasses or callers probably use the old names as well, and I still need to check them. A test should pin down two things: a failed result logs traces with count 100 before base completion, and a failing child save reports writeData as its error code.